The tank gun player controller carries some leftover clutter that makes it harder to read and produces compiler or IDE warnings. A couple of locals are assigned and never used: the audio effects manager that gets added at setup, and the right-hand progress value returned when positioning the hand for tool use. The firing code uses cryptic names like `mf` and `go2` for the camera point and the muzzle flash object, and the look-input expression is wrapped in a needless outer pair of parentheses. I'd like this tidied up with no change in gameplay behaviour.

Right now setup calls `gameObject.AddComponent<AudioEffectsManager>()` and stores the result in a local `a` that nothing reads. The update path calls `mgr.PositionRightHandForToolUse(0.000f)` and keeps its `Vector3` return in `rhProg`, which is also never read. Both produce unused-variable warnings and suggest to a reader that the values matter when they don't. The fix is to drop the assignments and keep the calls. They are there for their side effects: adding the component and positioning the hand. Deleting the calls themselves would change behaviour, so that's not an option.

In the firing branch, `mf` holds the `CameraPoint` used to trigger screen shake and `go2` holds the instantiated muzzle flash. I'll rename them to `cameraPoint` and `muzzleFlash`. These are method-local names, so nothing outside the method depends on them and no other files need to change. I need to rename every use consistently: the shake intensity and time, the position and rotation assignments, and the final `Spawn` call. That way no stale reference is left behind. The existing comment about the flattened body-to-hand direction still applies and stays as it is.

`ShouldLookInputBeActive` has an outer pair of parentheses around the whole `&&` chain. Removing them doesn't change evaluation order, because the inner `(useAction?.IsPressed() ?? false)` group is kept. That group matters: without it, `??` would bind more loosely than `&&`, so it must stay. The comparison against "tank_gun" and the checks on `Seat.anyActiveSeats` and `HotbarUI.instance.isControllingMouse` stay the same.

Since this is purely cosmetic, there's no new logic to test. What matters is that the behaviour is identical after the cleanup, and I can check that by hand or with any existing play tests. Look input should activate only while use is held with a tank gun selected. Firing should still shake the camera, spawn the muzzle flash at the same offset, and keep the audio effects component on the object.